This is a small readability cleanup in the validation code. `HashKernel` declares a `kernelAssemblyHash` local that is never assigned and only exists to return an empty string when no kernel process file is found. The report-writing method stores the XML report path in a variable called `invalidFileName`, which reads as if it pointed to a file of invalid results. The names should say what the values are, and behaviour should not change.

In `HashKernel`, `kernelAssemblyHash` is set to `string.Empty` at the top. It is never touched again, and it is returned only on the fall-through path when `GetFiles` finds no process matching `ScageCalculationProvider.ProcessName`. The branch that does find files returns `sb.ToString()` directly. Returning `string.Empty` at the end says the same thing with no dead local, so I drop the declaration and keep the two return paths.

In the report method, the path built from `reportFolder.FullName`, `report_`, and `StartDate` formatted as `yyyyMMddHHmmss` plus `.xml` is named `invalidFileName`. That is the report file being serialized, so I rename it `reportFileName`. Its one use is the `Serialize` call, and that is the only other place that needs updating. I leave the `.txt` companion path and the existing comment about same-second overwrites alone. That overwrite behaviour is unchanged and is a separate matter. I considered building the path once and reusing it for the text file, but that changes more than a rename should, so I don't do it here. No new test is needed. Existing checks should still see an empty hash when no kernel file exists, and a report written under the same timestamped name.